Looking up a class or column by an id that does not exist in the SQL Server data layer returns an empty ClassItem instead of signalling "not found". Callers cannot tell a missing record from a real one. These lookups should report absence clearly, the way the Access data layer will.

Right now ShowClass and ShowColumn in the SQL data layer create a new ClassItem before they query. When reader.Read() is false they hand back that blank object, with a default id and a null name. Pages then render an empty class or column instead of noticing that the id was bad. The Access data layer has the same pattern, and I am changing it in the same way so both back ends agree. The fix is to start el as null and construct the ClassItem only inside the Read() branch. I prefer this over adding an "exists" flag or throwing, because null is the cheapest signal that any caller can check.

Edge cases: a valid row still fills id and name as before, and ShowColumn still fills only name. Callers that dereference the result now risk a NullReferenceException, so each call site of ShowClass and ShowColumn still needs a look for null handling. Tests should pin down that a missing id returns null and that an existing id returns the populated item.